The hall checkout view model no longer compiles, so the hall module cannot be built or run. Its parts, spread over several files, declare the same backing fields more than once. They also refer to enum members and event handler methods by names that do not exist. I want the module building again with checkout behaving as it is meant to: hotel, retail, fashion and restaurant orders take their own paths, voucher lookups run for voucher coupons, and the scan, payment and checkout messages still reach their handlers. The initial state of the view's labels and fields must stay sensible.

This view model is a partial class split across several files. The part I am editing declares a large block of private backing fields. Among them are _posInfo, _clearDeskVisible, _isOtherCheckoutEnabled, the "PC扫码支付" group (_unitebank, _title, _memberId and so on) and the long run after it (_eatingName, _cash1, _wipe2, _earnest and others). Many of these are probably declared again in the files that hold the matching properties; PosInfo, for example, reads _posInfo there. Two declarations of the same field in one class are a compile error. I will confirm each name against the other parts before I drop it here. Any field that exists only in this file and is still used must stay.

The duplication runs the other way too. The file with the properties declares _memberLabelVisible, _differencePrice, _posLabelVisible, _rechargeDiscountInfo and _memberAccount, and this file declares them as well. In that case I keep the declarations here and remove the ones over there. The initializers do not agree, and that is the edge case that matters. Here _memberLabelVisible starts Collapsed and _posLabelVisible starts Collapsed, while the other copies use Visible and Hidden. _differencePrice is "0" here against null there, and _rechargeDiscountInfo and _memberAccount are empty strings here against null there. Keeping this file's copies means the member and POS labels start collapsed, and bound text starts empty instead of null. I think that is the intended startup state. A null DifferencePrice would also be a poor value for a price display.

The constructor subscribes names that do not resolve: OnScanAutoCheckout, OnHallCheckoutMessage, OnShowSnackCardCheckoutView, OnDealCheckout, OnWangPosPaySuccess and OnTakeawayPaySuccessToCheckout. I could add thin wrapper methods under those names. But the real handlers probably already exist: AutoCashCheckout, OnCheckoutOpened, ReFreshCheckoutView, AutoCheckoutNotify, WangPosProcess and HandleCheckOutDirectly. Pointing the subscriptions straight at them avoids a layer that does nothing. I still need to check that each signature matches its event payload. The strong-reference flag stays true, and the WeightConfirm hook to LoadInitData is left as it is.

The enum references need the same treatment. IndustryType.Retailing becomes Retail, in both the weight-confirm call and the fashion/retail branch of order-info loading. In the other parts, IndustryType.Hotal becomes Hotel, and the IOU visibility check uses Hall instead of Restaurant. The comment above that check still says restaurant, which is worth a look. In SendCouponMessage the branch tests CouponType.WipeCharge. However, the branch sets strUseCoupon and reads GetSelectedVouchers, so it keys on CouponType.Voucher. The comment above it still speaks of wipe-charge coupons, and that wording probably needs correcting so it does not mislead.

Alongside this, the property file loses a batch of using directives that are probably unused: scanner, print, log, kitchen, seat and product namespaces, and a few others. The pre-checkout file also swaps this._orderid for _orderid in a few places, which changes nothing at runtime. Any using that turns out to be needed will show up as a build error, and I will put it back.

A test should pin down several things. The module compiles. A ScanAutoCheckoutEvent, a HallCheckoutMessageEvent and each named WpfClientMessageEvent ("DealCheckout", "WangPosPaySucess", "TakeawayPaySucessToCheckout", "ShowSnackCardCheckoutView") reach their handlers. The voucher branch runs only when Cameraflag is Voucher. A Retail order goes through OrderLogic. On a fresh instance, MemberLabelVisible and PosLabelVisible are Collapsed and DifferencePrice is "0".